The HTTP downloader's queue can stall or misbehave under errors. When a request fails while it is being started, it is dropped and reported as failed, but the remaining queued tasks are not picked up until something else happens. The scheduler also lets one more worker run than the configured maximum. When a response fails with a web error, its error response is left open, which can tie up connections. And if the user's finished handler throws, the same task is also reported as failed. I want failures to keep the queue moving, the worker limit respected exactly, connections released, and each task reported once.

There are two places where a request's life ends. The first is the code that starts a request, which has an if/else with its own try/catch blocks. The second is RespCallback, where EndGetResponse completes. In the starting code, every failure path does the same three things: it logs, calls RemoveRequest, and raises OnDownloadFailed, and then it simply returns or falls out. None of those paths calls ProcessList. If the queue only advances when ProcessList runs, a burst of start-up failures leaves pending tasks in m_RequestList with nobody to dispatch them. The fix is to call ProcessList after each of those failure notifications, so a failed start frees the way for the next task just as a completed one would. I still need to check whether these paths ever incremented nWorkerCount. If they did, the count also has to be undone there, or the extra ProcessList calls will run into a limit that never goes down.

ProcessList itself gates dispatch on nWorkerCount <= MAX_WORKERS. Because the check happens before a worker is started, this lets the count reach MAX_WORKERS + 1. The comparison needs to be strict, using <, so the limit means what it says. I'm keeping the check inside the existing lock on m_RequestList and leaving the loop over pending tasks as it is.

In RespCallback there are two issues. First, when EndGetResponse throws a WebException that carries a Response, for example on an HTTP error status, that response is never closed. Unclosed responses hold their connection, and with the default per-host connection limit this can probably make later requests hang. Closing wex.Response when it is not null, before the removal and failure notification, fixes that. Second, the success path calls RemoveRequest and then OnDownloadFinished inside the same try. If the user's handler throws, one of the catch blocks runs, calls RemoveRequest again and fires OnDownloadFailed for a task that was already reported as finished. I'm adding a local bFinished flag that is set just before OnDownloadFinished is invoked, and making each catch raise OnDownloadFailed only when the flag is false. I prefer this to wrapping the user callback in its own try/catch: it keeps the existing worker-count bookkeeping in the catch blocks intact, so the decrement under objWorkerCountLock still happens either way.

The second RemoveRequest call in that situation is probably harmless if removal tolerates a missing entry, but that is worth a look. The same goes for whether the catch blocks in RespCallback already call ProcessList after decrementing the worker count, since that decides whether the queue moves on after response-phase failures.

Tests should check several things. A request that fails at start still lets the next queued task dispatch. The number of concurrent workers never exceeds MAX_WORKERS. A handler for OnDownloadFinished that throws does not cause OnDownloadFailed for the same task id. Repeated HTTP error responses do not exhaust connections, so later downloads to the same host still complete.